The AES-GCM seal overhead of 28 bytes is hard-coded as a bare literal in many places in the encrypted page cache and the paged at-rest primary format. The seal class already defines this value. All of these sites should take their size from that one definition so that page-size and offset calculations cannot drift apart from the actual nonce and tag sizes.

In the encrypted primary page cache, three places compare a page's sealed length against the literal 28. The existence check treats slots of 28 bytes or less as absent, and both page-load paths install an empty page without reading when the sealed length is at most 28. The paged-primary helpers also add 28 by hand when computing sealed page sizes, the total expected on-disk length and the bounds in OpenPage. The real figure comes from LorrovexAesGcmSeal: a 12-byte nonce plus a 16-byte tag. If either changes, every one of these literals silently goes wrong. I will point all of them at LorrovexAesGcmSeal.SealOverheadByteLength and define that constant as NonceByteLength + TagByteLength, so the arithmetic follows the primitives it depends on.

The value stays 28, so the comparisons keep their meaning. A slot of exactly 28 bytes is still empty, and anything above it is still read. The comments that mention "28 bytes" remain true, but they now repeat the constant. Tests should pin the constant to nonce plus tag. They should also cover a zero-length page being installed empty without a read, and a 100-byte tail page sealing to 128 bytes. Any remaining bare 28s elsewhere in the project probably need a separate look.